The document editor panel is very hard to read and maintain because its key members have meaningless names. The count of modified documents, the active document path, the current editor, the designer setup method and the outline toggle all carry opaque identifiers. One of them is a public property that other classes read before asking the user to save. The spreadsheet panel exposes a property with the same odd name. I want these members to have descriptive names across the partial class and its callers, with the two panels still matching, and with no change in behaviour.

The panel is a partial class split over several files. Its tick handler does several things. It opens the pending document once, guarded by a flag that is set before the open call. It consumes a one-shot nullable outline request and passes it to the method that flips the SP switch. On every second tick it stores CountModifiedDocuments in a field that the public VODM939771 property returns. The constructor calls vq9mEljVMm, the designer setup routine, and assigns cwADhxkEDZ from RichEditControl1.Editor. SaveCurrentDocument and the PDF button only act when that editor is non-null.

This is a pure rename, so I am choosing names from what each member does. The count becomes ModifiedDocumentCount and its field becomes modifiedDocumentCount. The path becomes activeDocument, and the name matches the text SwitchDocument already writes to its log. The editor becomes currentEditor and the toggle becomes SetOutlineSwitch. The setup routine becomes InitializeComponent, which is the usual designer name. The open-once flag and the outline request in the other part become activeDocumentOpened and pendingOutlineState, and SwitchDocument's third parameter becomes showOutline. I am leaving the other scrambled fields and methods, such as sHkDSc0oId and VODM651798, for now. That keeps this step small and easy to review.

The public property is read by a caller that logs it before AskToSaveAllDocuments, and that call site has to follow the rename. The spreadsheet panel has its own VODM939771, which returns currentIndex, and a comment that names it. Both change to ModifiedDocumentCount so the two panels stay aligned. I am not touching what that getter returns here, but it still needs a look. The field declarations in the remaining partial files must be renamed too, or the build breaks. There is no new logic to test. The build has to pass, and a quick check should confirm that the count still refreshes on even ticks. It should also confirm that a SwitchDocument call still opens the document once and applies the outline state on exactly one tick.